When the result list (リザルト) is printed for a heat of a combined event such as the 100m of a 混成, the mark comes out in the combined event's record unit, which is the points unit, instead of the 100m's own unit. The printed mark should use the unit of the event actually run, the same way CM02900 records it. The stored points should still be printed alongside.

Right now the code reads `kubun` once through ExecuteSQL_SELa203, passing SYUMOKUNO_SUB = subno and the Mixed code. Both SYUMOKUKUBUN and KIROKUKUBUN are taken from that row, and the same row goes to Kekka for every heat. The event class (種目区分) does follow the round's sub-event, but the record class (記録区分) that comes back here is evidently the combined event's. For 混成86 that is 4, a points unit, so the 100m mark is formatted as points. The start lists don't print marks, so only the result case shows the problem. CM02900 already takes the record class of the sub-event, probably through PrintForResultRegistration's SELa301 query.

I will change only the リザルト branch. Before looping over the heats, I override `kubun.KIROKUKUBUN` with the KIROKUKUBUN from ExecuteSQL_SELa301, using the same taikai, kyogino, subno and Mixed parameters. That way the result list and CM02900 agree. I prefer this to changing SELa203, because other callers, such as the start lists, probably depend on what SELa203 returns. I also update the comment to describe where each class now comes from. For ordinary events, SELa301 should probably return the event's own class, so nothing changes there, but that is worth checking. The test builds a combined event whose 100m row uses record class 1 and whose stored points are 845. It opens the result list for competition 8611 and asserts that "11.03" and "845" both appear.